When a member changes both their e-mail and their password in one My Settings save, the sign-in record does not reliably keep both. Both the new e-mail and the new password should be stored together, so members are not left with a stale address after changing their password.

The save handler sets currentUser.Email from EmailText before it decides whether to call currentUser.ChangePassword. That call runs only when the change-password option is ticked and the current password differs from the new one. Membership.UpdateUser comes after. The e-mail is probably lost because ChangePassword goes through the membership provider, which may refresh or rewrite the user record and drop the pending in-memory Email value before UpdateUser saves it. I haven't confirmed the exact provider behaviour, so that needs a look.

I don't want to work around the provider by reloading the user or saving twice. The simpler fix is ordering: assign Email after the optional ChangePassword and just before UpdateUser, so the last state written carries the new address. The existing comment still holds: when the new password matches the current one, ChangePassword is skipped and the e-mail is still saved by UpdateUser. The test should save settings with a new e-mail and password together, then check that Membership.GetUser returns the new e-mail and that ValidateUser accepts the new password.